The sensor error detector checks input status against an "Ok" member. The sibling components have moved to a shared "Valid" status, and the simulator defaults sensors to it. The detector should follow the same convention and be marked as a keyed component like its peers.

Today SensorErrorDetector reads the status of the input named by its key on every measurement update. It raises SensorErrorDetected whenever that status is not TemperatureSensorStatus.Ok, and only then looks up the channel from the configuration. The settle detector and ramp controller now test against a Valid member (TemperatureSensorStatus.Valid, HeaterStatus.Valid), and the new simulator's defaults set every sensor to TemperatureSensorStatus.Valid. The enum probably no longer has an Ok member, so this detector has to compare against Valid too. The check stays an inequality, so any non-Valid status still fires on every update while the fault lasts.

The siblings also pick up the IRequiresKey marker, so I am adding it here. The detector already works off a key and likely satisfies whatever that interface requires, though I still need to check the interface's members.

A test should pin down two cases. A Valid reading raises nothing. Each non-Valid reading raises the event on every update, not only the first.